The class that packs each KBus property line into byte arrays still picks its rows by bare numbers (0 to 9) and checks KNX limits against bare literals (15, 7, 0xFF, 0b1111000, 0b111). The layout and limits are already described by named values in the shared Globals class, but this code ignores them. If the layout or a limit changes, every literal here must be found and edited by hand, and it is hard to tell which row holds which field. I want this code to follow the shared definitions, with the encoded output byte-for-byte the same.

Today the class allocates `byteArray` as ten rows and writes each field into a fixed row chosen by a literal index. The datapoint type code uses rows 0 and 1, direction uses 2, the PCO variable index uses 3 and 4, variable type 5, conversion rule 6, conversion scale 7, the packed KNX line/group byte with its error bit 8, and the KNX Z-field address 9. The KNX range checks compare against 15 for the line address, 7 for the group address and 0xFF for the Z-field. The invalid markers are `0b1111000` (line bits 3 to 6 all set) and `0b111` (group bits set). Only `SetKdpError` already uses a named value, `Globals.KNX_DPER_POS`, for the error bit. That proves Globals is the intended home for these layout facts.

The issue is consistency, not behaviour. The row layout and the bit layout of row 8 are spread across eleven methods as numbers. Nothing stops a mismatch between the array size, the row a writer uses, and whatever later reads the arrays. I expect the reader and serialiser to rely on Globals, so this class should too.

I'll replace each literal with its Globals counterpart and keep the code structure as it is. The array length becomes `PROPERTY_LENGTH`, and the rows become `DPTC__ARRAY_INDEX_MSB/LSB`, `DPD__ARRAY_INDEX`, `PCO_VI__ARRAY_INDEX_MSB/LSB`, `PCO_VT__ARRAY_INDEX`, `PCO_CR__ARRAY_INDEX`, `PCO_CS__ARRAY_INDEX`, `KNX_DPLAGA__ARRAY_INDEX` and `KNX_DPZFA__ARRAY_INDEX`. The limits become `KNX_DP_LA_MAX`, `KNX_DP_GA_MAX` and `KNX_DP_ZFA_MAX`, and the invalid masks become `KNX_DPLA_POS` and `KNX_DPGA_POS`. I could instead add private constants in this class or an enum for the rows. That would create a second source of truth beside Globals, which is the problem I'm trying to remove. The 0xFF "not present" markers for whole bytes and the small enum codes (IN/OUT, REG/COIL, operator codes) stay literal. They are values, not layout.

Since nothing else in the project changes, these constants probably already exist in Globals. I still need to open it and check each one: names, exact spelling with the double underscore, and values. `PROPERTY_LENGTH` must be 10. The row indices must map 0 through 9 in the order above. `KNX_DPLA_POS` must equal 0b1111000 and `KNX_DPGA_POS` 0b111. The maxima must be 15, 7 and 0xFF. Types matter as well. Assigning `KNX_DPLA_POS` straight into a byte element, and using `KNX_DPGA_POS` with `|=` on a byte, only compiles if they are byte constants or const ints in byte range. The comparison against `KNX_DP_ZFA_MAX` on a ushort has to keep the same bound, or values of 256 and up would slip through and be truncated.

Edge cases stay as they are. Line address 15 still encodes the same as the invalid marker, and only the error bit tells them apart. Group-address validation still ORs into whatever the line step left in row 8. The line and group parsers still use `byte.Parse`, and the Z-field parser uses `ushort.Parse`, so they throw on bad text as before. I'm not touching that.

A test should pin the encoded bytes so this edit is provably neutral. It should cover a full valid line (for example line 2, group 5 giving 0x15), line 15 versus an empty line with the error bit, group 8 and Z-field 256 going to their invalid values with the error set, and a PCO index above 0xFF split into MSB/LSB. Each should assert the exact row and value. Comparing against snapshots taken from the current code before the change is the cleanest check.